The script editor's find-and-replace dialog needs to search backwards as well as forwards. A backward search from the first hit should wrap round to the last one. It also needs to treat the search text as a regular expression, so that replacements can use capture groups such as $1 across all hits. These are standard editor expectations for anyone doing bulk edits in scripts.

The dialog already counts hits live in hitsLbl and puts the caret on the first match. The new test should start from there. It should then check that choosing the "previous" entry in directionRadioButtonList and pressing findBtn moves the caret backwards. It should also check that the second entry in useRadioButtonList switches matching to regular expressions. I still need to look at how FindAndReplaceForm drives the search today. Backward search probably needs its own path, because it looks for the last match that starts before the caret and wraps to the end of the document when there is none. In the sample text the matches for "ab" start at 17, 29 and 35. So going back from 17 must land on 35, not stop or stay put.

For regex mode, the hit count has to be recomputed when the mode changes and the pattern is edited. "a(b)c" must give exactly one hit. Replacement should expand group references, so "x$1" becomes "xb", and the standalone "ab" occurrences must stay untouched. An invalid pattern typed midway is an edge case the form should tolerate without throwing. The test should pin down the wrap position, the hit count text, and the exact resulting code after replace-all.